The Grasshopper component that edits an IFC single-value property no longer builds against the current IFC library, whose property members have been renamed and which now refers to units by index. It should build and behave exactly as before for names and units.

Right now the component writes the cleaned name into input.name and the unit into input.Unit. It stores "''" when the name is empty and otherwise strips ggConst.STR_Quote. For the unit, an `as IfcNamedUnit` cast turns any other kind of value into null. The library's single-value property no longer has those members. The name now lives in `identifier`, and the unit is held as `UnitIndex`, which is an entity index. Several other components are being moved to renamed library members in the same way, so this is one part of a wider fix to get things compiling.

I keep the name rule unchanged and only write it to `identifier`. For the unit, an index of 0 takes the place of null. So when the value is an IfcNamedUnit I store `unitG.Value.Index`, and otherwise I store 0. That keeps the documented behaviour, where a unit of the wrong type clears the unit rather than keeping the old one. I am assuming 0 means "no unit" in the library, and that needs a quick check. A null value fails the `is` test and also gives 0.

A test should check three things on the output wrapper: an empty name gives "''", quotes are stripped from a non-empty name, and a named unit gives its index while any other unit gives 0.